A teammate's ping on a cosmetic box fails to highlight it if the first cosmetic lookup happened when no cosmetic boxes were around, or when the box spawned after that lookup. Pings on cosmetics that appear later should still find and highlight them.

FindClosestCosmetic caches the result of FindObjectsOfType in _cosmeticCache. It refills the cache only when the cache is null or its first entry has been destroyed. If the first lookup finds nothing, the cache becomes an empty array, and the Length > 0 guard then keeps it empty for good. A cosmetic instantiated later is also never picked up while entry 0 is still alive. So the first case in the test gets no highlight, and the second never sees the clone. The fix is to treat an empty cache as stale, and when nothing in range matches, do one forced refill and search again. I'll use a refill flag that stops the recursion after one retry.

I'd rather not query the scene on every ping. Rescanning only on a miss keeps the common case cheap. FindNearestExtractionPoint has the same empty-array trap and needs the same empty check. While there, the valuable-prefab fallback should use TryGetValue instead of the indexer, so a missing bundle falls through to the vanilla discover graphic. The test should pin down that a ping with no box nearby gives no highlight, and that a box cloned to -3, 0.25, -3 after the first lookup gets highlighted.